The quick menu's journal, inventory and skills buttons are not treated as part of its screen. Anything that works out when a part becomes visible gets them wrong, because they only appear once the quick menu screen opens. They should be tied to that screen.

SceneParts keeps a static map from "Component.field" keys to the name of the game object that governs whether that part is visible. For example, the JournalEnemyPageWeaknesses level 3 title, description and prefab entries all map to "weaknessesLevel3Go". QuickMenuController's journalMenuButton, inventoryMenuButton and skillsMenuButton have no entry. They are probably treated as always visible, or left unresolved, even though they sit under the controller's screen object and only show when it does.

The fix is to add all three keys, each mapping to "screenGo", in the same style as the existing entries. I'm using this field-to-parent map and not the separate list of parts whose own object is the screen, because the buttons are children of the screen, not the screen itself. I still need to confirm that QuickMenuController really has a field named screenGo that its Show activates. A test should check that each of the three button keys resolves to screenGo, so the buttons count as hidden until the quick menu is shown.